The glass settings self-test fails when the stored ini has no glass_strength key. That option's default is already its maximum, so the self-test's write-and-read-back check finds nothing written and reports a write failure. The self-test should pass for such a file, still write its previews, and leave the user's ini untouched.

In the self-test, GlassSettingsPanel sets each NumericUpDown to its Maximum and then reads the key back with GetPrivateProfileInt, using 999 as the fallback so that a missing key fails. Saving only happens through the control's change handling, though. When a box already sits at its maximum, assigning Maximum raises no change and nothing reaches the ini. For glass_strength, whose default is its maximum, a file without that key makes the read-back return 999 and throws "Glass option write failed". I could drop the read-back or change the fallback, but that would weaken the check. Instead I'll call Save(pair.Key, maximum) explicitly right after setting the value, which writes the key either way.

The existing test only covers a file with glass_strength=80. I'll turn it into a loop over that case and a file with the glass_strength=500 line stripped. For each one, the test should assert the "Self-test passed." output, exit code 0, the three preview PNGs, and an ini whose contents are byte-identical afterward. That last check confirms the self-test still restores the user's file, even though it now writes keys the file never had.